The SoundLibrary builds the same flattening of every group's sound effects into their clips in two places: in Initialise, to start loading audio data, and in IsComplete, to check that loading has finished. If the two copies drift apart, readiness stops matching what was loaded. Both should use one shared definition of the full clip set, with no change in behaviour.

Today Initialise walks soundEffects, flattening each group's soundEffects and then each effect's clips, and calls LoadAudioData on every clip. IsComplete repeats that same two-level SelectMany and checks that every clip's loadState is AudioDataLoadState.Loaded. The two expressions are identical now. The risk is that someone edits one of them, for example to skip null clips or add a new source of clips, and forgets the other. Then IsComplete would wait on clips that were never loaded, or report done too early.

I'll move the query into one private method that returns IEnumerable<AudioClip> and have both callers use it. It stays a lazy query, not a cached list, so each call still sees the current contents of soundEffects, which is how the code behaves now. This needs System.Collections.Generic in scope for IEnumerable; that using directive probably needs adding if it isn't already there. Null handling and duplicate clips behave exactly as before. A test can pin down that IsComplete reports true only once every clip that Initialise requested is Loaded.